The desktop client still refers to the shared common library and the backend service by their old miniDBA names. This shows up in namespaces, in the `App` connectivity flag and in the service proxy. The common library and the app members are being renamed to the priteZa names, so the views must move with them or the client won't build. This Pg view still imports the `miniDBACommon` namespaces and checks the old service flag and proxy. It needs to follow the new names and behave exactly as it does now.

This Pg view imports `miniDBACommon.Model.Pg`, `miniDBACommon.Model`, `miniDBACommon.DTO.Sql` and `miniDBACommon.View`. In `UnRequestQueryText` it gates on `App.IsConnectedToMiniDbaService`, then calls `App.MiniDbaServerProxy.Service.SetFlagIncludeQueryFullQueryText` on a pool thread, passing a fully qualified `miniDBACommon.InstanceType.SqlServer`. The kill-session path checks the same flag together with `App.ServiceRoleIsReader` before it shows the Reader-role message. The common assembly's root namespace and the `App` members are being renamed to priteZa, so every one of these references has to follow or the view won't compile.

The fix is a mechanical rename: `priteZaCommon.*` for the usings, `App.IsConnectedToPriteZaService`, `App.PriteZaServerProxy`, and `priteZaCommon.InstanceType.SqlServer` for the qualified enum. I'll keep the explicit qualification rather than adding a new `using`, so the line reads the same as before. No logic changes. The early return, the `_currentlyRequestingText` check, the `Task.Run` wrapper and the reader-role message all stay as they are. I'm also dropping `using quateRo.View.PopOut;`. I believe nothing in this file needs it any more, but the compiler will confirm that.

The same rename runs across the other views: the Sql Azure activity view, `SqlServerActivity`, and the main window. Anything missed is a compile error, not a silent fault, so a full build is the main check. I also need to search for string uses of the old names, such as config keys or reflection, because the compiler won't catch those. For tests, a smoke run that toggles service mode and confirms that query-text un-requesting and kill-session gating still behave as before is enough.